Creating a state under a wrapped parent does not work as expected. When the parent is a domain entity wrapper, the state should be created exactly as if the unwrapped state machine or element had been passed in, with its StateMachine or OwnedElements link set.

This CreateEntity override returns an IState. It checks whether the parent is an IStateMachine, which becomes the new state's StateMachine, or a parent element, which takes the state into its OwnedElements. When the parent is an IDomainEntityWrapper, it unwraps it with GetInstance() and hands the result to base.CreateEntity. The base implementation probably does not know about the state-specific parent handling, so a wrapped state machine or element does not get the link that the direct branches set up. Calling this.CreateEntity on the unwrapped instance sends it back through the same type checks, so it is treated the same as an unwrapped parent. I'll also update the comment to say the instance is passed back to this method.

Recursion is a risk. If GetInstance() can return another wrapper, the call recurses again, which is fine as long as the chain ends. If it returns the same wrapper, the call would recurse until the stack overflows. That still needs a look. If the unwrapped instance matches none of the branches, the result stays null, as it does for any unmatched parent. A test should create a state with a wrapped state machine and a wrapped element as parents and check that the StateMachine and OwnedElements relationships match the unwrapped cases.